The wizard decides whether every selected mailbox sits in a sub-folder of the source directory at the moment the selection loads. If the user then removes rows on the Select Folders page, that answer goes stale. For example, removing a mailbox that lay directly in the source should let the import treat the rest as mailbox folders. The decision should reflect the rows that are still there when the user moves on to the target settings.

Right now ReportSelectionCount sets blMailboxFolders to true. While it fills folderGridView, it clears the flag for any entry of srcMboxFiles whose path ends at or before the separator after strSourceDirectory, or that has no further backslash past it. The row context menu can later drop entries from srcMboxFiles and srcFoldersList, but nothing recomputes the flag. So one mailbox lying directly in the source keeps the flag false even after the user removes that row. I could recompute inside the remove handler. But moving the check into OpenFirstTargetWizard covers every way the lists can change, and it runs right before the flag matters. The condition stays exactly as it is, now looping over srcMboxFiles.

This changes when the flag becomes valid. Anything that reads blMailboxFolders before the target step needs a look. Tests that asserted the flag straight after loading must go, or must drive StartMigration_Click first. A new test should remove the source-level Archive row, go through the target step and finish the import, then confirm the remaining mailboxes import as sub-folder mailboxes.